Every module's strongly-typed resource accessor class has a different name: CompaniesResources, InspectCarResources, ArticleCollectionStrings, Resources2, StringResources, and so on. Meanwhile the embedded resource base name always ends in ".R". Code and generators have to know each module's own class name. We want one predictable accessor name across all modules, matching the resource base name.

In this file the accessor class is CompaniesResources. It has an internal constructor and a lazily created ResourceManager whose base name is "Optimum.Trd.Companies.R". It resolves the assembly through typeof(CompaniesResources). The embedded resource is already named R, so the class name is the only thing that differs from module to module. I could add aliases or a shared base type, but these are generated StronglyTypedResourceBuilder classes with static members. Renaming the class itself to R is the simplest way to make them uniform. The base-name string must stay exactly as it is. The comment warns that a mismatch makes every lookup fail at run time, so I only touch the class name, the constructor and the typeof argument.

The same rename goes into the sibling accessors in InspectCar, CollectArticles, Wrk.Tasks, MissedCalls and the dalnedex LoadingByOrders module. The partial class there needs its other parts renamed too, probably. Every call site that still references the old class names also has to be updated, or the build breaks. Since these classes are internal, those call sites are probably inside each assembly. A test should check that R.ResourceManager in each module returns non-null strings for a known key. That would catch any base-name or assembly mismatch.